The network client recognises the logout message by a hard-coded protocol number, 40. If the logout protocol's ID ever changes, logout notifications and their reason codes are silently missed. Logout detection should follow the protocol's own declared ID. The error-code handoff in the connect-failure path should also be tidied.

Right now the dispatch compares proto.mProtocolID against a literal 40. It then casts with "as logoutProtocol" and passes p.mReason to baselogic.onLogout. The number and the type are linked only by a comment. If they drift apart, logout is never reported. Worse, another packet that happens to use 40 makes the cast return null, and the dereference of p fails. Comparing against logoutProtocol.PID ties the check to the class it casts to, so the two cannot disagree. I still need to confirm that PID is a static, per-class ID on logoutProtocol, and not an instance member or some other value.

In the connect-failure callback, mErrorCode is assigned from e.ErrorCode through an explicit int cast. I am dropping the cast. That only compiles if e.ErrorCode already converts implicitly to mErrorCode's declared type. That is probably true, but I should check the property and the field declaration. The ordering stays the same: the main thread reads mErrorCode only after mConnectFail is set.

A test should send a logout packet and expect onLogout with its reason. It should also check that a packet with a different ID does not trigger onLogout.